Some comments in the mixer line interop structs read "_device" where they mean "device", for example "Output _device ID". That looks like a stray field name and confuses readers. They should read as ordinary English. Nothing the code does should change.

The MIXERLINE-style struct and its nested tTarget struct carry inline comments on cConnections, dwDeviceID and vDriverVersion that say "_device" where plain "device" is meant. The underscore probably comes from an earlier rename of a field or variable that reached into comment text too. It now reads as if a member called _device exists here, and none does. The fix is to restore the plain word in those three comments.

Only comment text changes. Field names, types, order and the StructLayout and MarshalAs attributes all stay as they are, so marshalling to the native mixer API is unaffected. I am leaving the other oddities in these comments, such as "# if", alone so the change stays narrow. Alongside this, the related naming cleanup elsewhere renames a constructor parameter and a local endpoint variable. No test is needed beyond confirming the build is unchanged.